Several token-type constants in the VHDL-to-XML converter have names that don't match the grammar elements they identify. As a result, the expression evaluator looks as if it treats a unary "+" as absolute value and a unary "-" as logical inversion, which is not VHDL. The port-parsing and architecture code also refers to "waveform" and "interface list" where it means something else. The comments repeat these wrong meanings. Please make the names and comments describe what the parser actually produces, with no change in behaviour, so readers can trust them.

The converter matches parse-tree nodes against a block of private integer constants. Several of these carry names that don't fit how they are used. The value 166 is called WAVEFORM, but a node of that type is added whole to architecture.ConditionalSignalAssigments, so it is a conditional signal assignment. The value 122 is called INTERFACE_LIST, but it is only looked for among the children of a component or entity, and it is then handed to ParseInterfaceSignal to collect ports. That is a port clause. The value 127 is called INTERFACE_DECLARATION, yet it is the leaf that ParseInterfaceSignal turns into one EntityPort with a mode and a signal type, so it is an interface signal declaration.

The worst case is in the expression evaluator. Under an EXPRESSION_OPERATOR child, type 62 is called PLUS and leads to Math.Abs on the parsed integer operand. Type 63 is called MINUS, and for bit, boolean and std_logic it turns "0" or "false" into "1". The comments say the same thing: "+ -5" gives "5", and a unary minus inverts a logic literal. In VHDL, those results belong to abs and not. So the names are wrong, and the code is not. Anyone reading this would reasonably think the evaluator has a sign bug and might "fix" it into a real one.

I am keeping the numeric values exactly as they are and changing only the names and comments. The numbers are probably the token types the generated parser emits, and the current matching gives the right behaviour. Renumbering would break that matching, and so would swapping which value is treated as abs. Another option is to keep the old names and add explanatory comments. That leaves the misleading identifier at every use site, and it is the identifier people read. So the new names are CONDITIONAL_SIGNAL_ASSIGNMENT, PORT_CLAUSE, INTERFACE_SIGNAL_DECLARATION, ABS and NOT.

Every use of the old names has to follow. That means the check in the architecture walker, both port-gathering loops (one for components, one for the entity's second child), the type test at the top of ParseInterfaceSignal, and the two operator checks in the evaluator. Because the constants are private, the uses should all be in this class, but I still want to confirm nothing else compares against 62, 63, 122, 127 or 166 by literal. The summary on ParseInterfaceSignal needs to say "interface signal declarations", and the evaluator comments need to talk about abs and not. The existing limits stay as they are: abs is skipped for bit, bit_vector, std_logic and std_logic_vector, and other operands fall through to the loop below.

No behaviour should change, so there are no new edge cases. The existing ones are worth recording, though. An abs operand that is not an integer still goes through Int32.Parse. The not branch only maps "0" and "false" to "1", and it applies only to bit, boolean and std_logic; std_logic_vector and bit_vector still fall through. I won't touch these here, because this work is about naming.

Tests should pin down that behaviour, under the correct meanings. An integer expression "abs -5" should evaluate to "5", and a bit-typed abs expression should not take the Math.Abs path. "not '0'" and "not false" on bit, std_logic or boolean should give "1". A conditional signal assignment in an architecture should still land in ConditionalSignalAssigments. Entities and components with several port declarations should still produce flattened port lists in source order. A declaration with no mode should default to IN, and one with no type should get "unknown" and width 0.